In this joint calculation, the contact-plate-in-compression check and the column weld correlation factor use the wrong inputs. The supporting-member setup gets the stiffener flag where the column's encasement flag belongs. The column weld limits compare the beam depth and plate width against rotational and initial stiffness values when they should compare them against the column web's yield and ultimate strengths. So the weld limits, and the steel grade chosen for beta_w, can come out wrong. I want both to use the intended column quantities so the results are right, matching the sibling joint types.

Right now SetData_SuppMember_IH on the contact plate component gets ColumnSection, HasStiffeners, IsWebCheckFailed, ForceCompression and JointConfig. The second argument should probably say whether the column is encased. The same call in the other joint files is being switched to IsEncased in the same way, which supports that reading. Further down, r_Column_0 is Math.Min(RotationalStiffness, BeamDepth) and r_Column_1 is Math.Min(InitialStiffness, PlateWidth). A stiffness has different units from a depth or a width, so taking the minimum of them means nothing. The neighbouring r_ContPlate and r_Beam pairs compare like with like, and the fin plate code elsewhere pairs plate strengths with f_y_f_c and f_u_f_c. So the column pair is meant to hold the column web strengths, f_y_w_c and f_u_w_c.

The steel grade choice for beta_w_Column depends on this. It takes BeamSection.Steelgrade only when r_Column_1 differs from the column-side value, and otherwise ColumnSection.Steelgrade. Once r_Column_1 is built from f_u_w_c, that comparison must test against f_u_w_c too. Otherwise the test stays tied to a quantity that no longer feeds the minimum, and the result is effectively always "beam grade". I also need to update the comment that names InitialStiffness as the alternative to PlateWidth. I am keeping the comparison-based selection as it is, so it stays consistent with the Plate and Beam factors below it. One edge case: if f_u_w_c equals PlateWidth, the column grade wins. That matches the existing tie behaviour.

Other joint files have the same mix-ups in other call sites (column web shear and compression setup, edge distances, bolt checks). Those are being corrected alongside, and I should still look for any remaining calls that pass stiffener or stiffness values where encasement or strength belongs. A test should pin down the selection. When f_u_w_c is below PlateWidth, beta_w_Column must use the column steel grade. When PlateWidth is smaller, it must use the beam grade. And with IsEncased and HasStiffeners set differently, the contact plate result must follow the encasement flag.